Several source files carry using directives for namespaces they never reference, such as GingerExLib.WizardLib, GingerExLib.GeneralLib, GingerExLib.AnalyzerLib, ValtaDex.AnalyzerLib and ValtaDex.Utilities. They add noise, raise warnings and hide real dependencies. The directive lists should be trimmed to what each file actually uses, and behaviour should stay the same.

In this file the using block pulls in GingerExLib.WizardLib, GingerExLib.GeneralLib, GingerExLib.AnalyzerLib and ValtaDex.AnalyzerLib. As far as I can tell, nothing in the file resolves a type through them. The plain GingerExLib and GingerEx imports, plus the static imports of LicenseDetails and ExchangeData, look like they are still needed, so I keep those. In another file, ValtaDex.Utilities looks unused in the same way, while ValtaDex itself stays. Dropping these imports is cleanup, not a fix to behaviour. The real gain is that the remaining directives show which libraries each file depends on.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces. That would show up as a compile error, not as a change at runtime. Removing an import could also change which type an ambiguous name binds to, so I still need to check for that. I prefer removing only the directives the compiler flags as unnecessary over reorganising the whole block, because it keeps the change small. The test is that the solution builds cleanly with no new errors or warnings and the existing tests still pass.